Several admin settings tests leave the shared database changed after they run. The store settings save writes almost every field of settings row 1 in SSF_Set and SSF_Config. The tests' cleanup, though, only resets a few fields, and it sets hard-coded values such as IsClose = 0, JiaThis = '' and IsUseQQ = 0 rather than what was there before. Other test classes in the same collection use that database, so the leftover settings change their results.

After each test, the settings rows should be exactly as they were before it. The navigate-bar update test also expects the wrong URL and needs correcting.

Today the stock-settings tests take a snapshot of SSF_Set row 1 up front. In `finally` they call `RestoreStockSettings`, which only writes back PStocks, PMinStocks and SWidth. The close-the-shop test also runs `update SSF_Config set IsClose = 0`. The price and share-button test clears JiaThis to an empty string. The online-service test forces IsUseQQ to 0. Each of these assumes it knows the original value, and each covers only the field the test cares about. The page under test is the whole settings form, though. Posting it writes most columns of SSF_Set and SSF_Config, including fields no assertion mentions. The share-button save also writes KdKey alongside JiaThis. Whatever the form round-trips or defaults ends up in the database, and the cleanup leaves it there.

This matters more now because the storefront, promotions and reports test classes share the "stack" collection and the same database. A closed shop, a changed stock default, a cleared share setting or a flipped QQ switch would quietly change what those pages render. Hard-coded resets are also wrong when the seed did not hold 0 or '' to begin with.

I could keep adding fields to the existing helper, one per column I notice. That breaks again whenever the form starts writing another column. Instead I want a snapshot-and-restore of the whole row. I already read `select *` into a DataRow before each test. A helper `RestoreRow(table, before)` can build one UPDATE from the row's own columns, skipping Id, and bind each value as a parameter named after its column. Column names go in brackets, in case any collides with a keyword. The table name is concatenated into the SQL, but only the test code passes it, as a fixed literal. Null columns come back from the DataRow as DBNull and bind as SQL NULL. That is what I want, assuming `P` passes the value through unchanged, which I should confirm. If either table has a rowversion or computed column, the update would fail; I still need to check the schemas. The tests that touch SSF_Config take their own snapshot of that row and restore it alongside their other settings row (SSF_Set, or SSF_ShowPriceType in the price test). The price test keeps its targeted restore for SSF_ShowPriceType, since its three fields are the only ones that save touches. For the IsUseQQ test, a full-row restore is more than needed. Reading the single value first and writing it back is enough.

Ordering is simple. The snapshots are taken before the admin browser is created and before anything can fail, so `finally` always has a valid baseline. Restoring Config and then Set has no dependency between them.

Separately, the navigate-bar update test asserts a NavigateUrl ending in `To=2`. The expected value should be `/Pattern_1/Class/ProRecommend.aspx?To=4`. That is probably what the page builds for the choice the test posts. I should confirm against the page why it is 4, rather than just matching whatever comes back.

What the tests should pin down is unchanged: each test asserts the saved fields after posting. The new guarantee is that the snapshot rows match after cleanup. Running the admin settings tests before the storefront and reports tests should then leave their results unaffected.